The 汇总分析 menu in the main window appears but is empty, so users cannot open any of the group summary reports. It should offer the six report screens: 经营日报, 产销存日报, 生产日报汇总, 月度指标考核, 安全汇总统计 and 月度生产经营计划. Users can then open each one and run 查询, which pulls the branch mines' data into the main server's report tables.

Right now the menu setup calls AddMenu once per top-level entry, including AddMenu("汇总分析"), and throws away the return value, so that menu has no children. The report forms live in the DorleNix.WinUI.ZHGL.HuiZhongFenXi namespace, which this file does not import yet. The fix is to keep the ToolStripMenuItem that AddMenu returns and hang the six screens off it with AddItem, passing a factory lambda for each form. That probably matches how other menus with children are built, and it means a form is created only when the user clicks its item. I'll add the using for the namespace and leave the other top-level AddMenu calls alone.

The report logic is covered by separate tests that seed the two branch databases and check that 查询 fills the main tables. What matters here is that each item builds the correct form type and that the menu order stays as listed.